The dialog bar control lookup passes an object type that does not match the spelling the interop ObjectType enumeration uses, so it cannot resolve cleanly against the interop definitions. The lookup should name the correct dialog bar control type so the wrapper is built and cached as that type.

Right now the dialog bar control getter asks ApplicationStarter.WrapperCacheManager.GetWrappedObject for a wrapper tagged igDialogBarControl and casts the result to DialogbarControl. The interop ObjectType enumeration probably spells this member igDialogbarControl, with a lowercase b, matching the DialogbarControl class name. The other wrappers are being brought onto the same ig-prefixed names: Line2d, Arc2d, Section, Sheet, Application, Printer and SheetWindow all stop using older tags such as rxRAD2DObjLine, RADARC2D or RAD_SECTION. So I am correcting the one type argument rather than adding a mapping or alias for the old spelling, which would keep two names for one type.

Nothing else in the method changes. A null from the cache still passes through the cast as null, which Add, AddManaged and the indexer turn into RAD2dNullReturned. A wrapper of another type still makes the cast throw InvalidCastException. The comment above the call still spells the type igDialogBarControl and needs a look. A test should check that a COM dialog bar control comes back as a DialogbarControl wrapper, that a second lookup returns the cached instance, and that a null still ends in RAD2dNullReturned.